The menu comment controller tracks which of its four phases it is in (hidden, fading out, shown, fading in) with an int named `showing`. That name reads like a yes/no flag, yet the code compares it with `<=` and `>=` against the `STATE_*` constants. This makes Show and Hide hard to follow. Rename the field so it plainly holds a state value. Behaviour must stay exactly the same. This is part of a wider cleanup that gives unclear local and field names across the project clearer ones.

Right now `showing` is an int that starts at 0 and is set to `STATE_HIDE` in Start. Show checks `showing <= STATE_FADEOUT` before switching to `STATE_FADEIN` and tweening alpha to 0.8. Hide only starts HideExec when `showing >= STATE_SHOW`, which covers both shown and fading in. HideExec moves to `STATE_FADEOUT` and then to `STATE_HIDE`. OnFinishedShow and ShowExec both set `STATE_SHOW`. So the value is an ordered phase, not a boolean, and the name misleads anyone reading those range checks. I'm renaming it to `state` and giving it the initial value `STATE_HIDE` rather than a bare 0, so that even the declaration speaks in the constants. I'm keeping the int plus constants instead of moving to an enum because the comparisons depend on the numeric ordering. An enum would keep the ordered comparisons without casts but would replace the public `STATE_*` constants, and that is more than a rename should touch.

The field is private, so nothing outside this class can refer to it. The rename stays inside the class: every read and write, including the coroutines. The "HideExec" string passed to StartCoroutine and StopCoroutine is unaffected. The initializer change is probably harmless because Start overwrites the value anyway, but it also covers a Show or Hide call that arrives before Start. A test should confirm that Show and Hide still gate on the same phases, that an interrupted fade-out can still be reversed, and that the alpha values stay unchanged.